Edit and assign dialogs are inconsistent when they save. Some close with a generic "OK" or "confirmed" result, and the busy indicator is labelled as saving. Callers cannot reliably tell that a dialog actually persisted data. All saving dialogs should report a successful save the same way and use one shared operation type.

In EmployeeCourseAssignDialog the confirm handler wraps AssignCoursesAsync in RunWaitAndCatchAsync with RequestedOperationType.Saving. If that returns null it closes with DialogClosedResult.Ok and passes the assigned EmployeeCourse2 results. Sibling dialogs close with Ok, OK, OkButton or Confirmed, and on cancel with Cancelled or CancelButton. A caller checking for success has to know which spelling each dialog uses. The fix is to close every successful save with one DialogClosedResult.Saved and to use RequestedOperationType.Processing for the wait. I keep the early return when the run reports a handled error, so a failure still leaves the dialog open.

This is a rename of the close results across many dialogs, not a local change. Every callback that compares against the old values has to move to Saved or Cancel, as BandCausalsDialog's edit callback does. Any caller of this dialog that tests for Ok probably needs the same update, and I still need to search the project for it. A test should confirm that a successful assignment closes with Saved and carries its results, and that a handled error does not close the dialog.